The Bestandsaktion Leben form builder no longer matches the shared enumerations it relies on. The editing contexts, the field flags, the message kind and the message key all use new names, and this file still uses the old ones. As a result the module does not build. I want the file brought in line with the current names so that the form behaves as it did before. That covers the root group chosen for each context, when the reference field appears, which fields turn read-only when editing or deleting, and the hint shown when no choice list is available.

Today the builder switches on BearbeitungsKontextAusBiPRO to pick a root group from BT_BestandsaktionLebenEFIFactory for four situations: a new action, a new action from a reference action, editing an existing action, and deleting one. It then marks the root with a flag before any child is added. Further down, the same context decides several things: whether the reference field is offered, whether name, orderer and description are hidden while the action data have an empty Referenzaktion, and whether those fields get a read-only flag set. Every one of these checks uses member names that the shared enums no longer carry.

The cause is a renaming in the shared types. The context values are now Neuerstellung, NeuerstellungAusReferenzAktion, BearbeitungBestehenderAktion and EntfernungBestehenderAktion. The info message kind is now Hinweis, and the message key for the restricted choice list is AuswahllisteNurEingeschraenkt. The combined "visible and read-only" assignment is expressed through a single NurAnzeige flag, and the root marker uses Aktualisiert. Sibling files in the same namespace are moving to these names at the same time, such as the one that logs the current context. I match their spelling exactly, including the capital A in ReferenzAktion.

I am doing a straight one-to-one mapping of names rather than rewriting the context checks, for example by folding the repeated three-way condition into a helper. The repeated conditions sit next to comments that explain each field's rule, and collapsing them would mix a behaviour change into a rename. Mapping by meaning is fine for the contexts, because the switch arms and the factory methods they call line up clearly.

Two spots need a closer look before I trust them. First, the read-only assignment replaces all flags the factory set. So NurAnzeige has to give exactly the visible-plus-write-protected state the old bitwise combination gave; otherwise the name field in edit and delete, and the orderer and description in delete, would appear or behave differently. Second, the root flag's comment says it marks the root to be written even while the root is locked. I still need to confirm that Aktualisiert carries that meaning, and if it does not, the comment or the flag choice has to be revisited. The message level also moves from Info to Hinweis, and I probably need to check that the form renders both the same way.

Behaviour that should not move includes the following. The reference field is offered only in the new-from-reference context. In the three reference-related contexts, name, orderer and description are left out when action data exist without a Referenzaktion, and are still added when the action data are null. The name becomes read-only in both edit and delete, while the orderer and description lock only on delete. Outside this file, the remaining modules that still reference old member names have to be updated too, and unused using directives there can go.

A test should build the field list for each of the four contexts and assert that the matching root group is chosen and carries the root flag. It should check that the reference field appears only for NeuerstellungAusReferenzAktion, and that the hint message with the new key is attached when the choice list is empty. It should also check the read-only flags per field and context, and cover both the empty-Referenzaktion case and the null-action-data case for name, orderer and description.